The test that checks a position's profit and loss from the trade feed also asserts that the closing price has a valid price type, and that check is unreliable. It reads the position's own close price at once. When the position belongs to a net position, or the type arrives a moment after the profit figure, the check fails even though the feed is fine. The test should pass whenever the price valuing the position is valid.

Right now the test waits until RateProfitLossInstrumentCurrency is no longer NaN and checks it against 40000 times the close-minus-open difference. Then, with no wait, it asserts that PriceAid.PriceTypeToPriceValidity of position.ClosePrice.PriceType is PriceValidity.Valid. That assumes two things. First, the position's own ClosePrice is the one the feed gives a type to. Second, the type is already set when the profit value appears. For a position under a net position, the price valuing it is probably the net position's, so the position's own ClosePrice may never carry the type. Even when it does, the type can still be arriving.

I'll read ClosePrice from ParentPosition when there is one and fall back to the position itself. I cast to PositionModelItemBase so the ?? has one type. I'll also wrap the check in WaitFor instead of asserting on the spot. The test should pin down only that the price valuing the position becomes valid. The later account-currency checks stay as they are.